Every iTween call in the game builds its argument Hashtable in a local variable named `good`. The name probably started as a copy-paste from one "good" effect and now appears on tweens that close windows, drop the end banner, scale in new cats and move the camera. That makes the code misleading to read and suggests a meaning the tables don't have. The wanted outcome is a neutral, descriptive name for these argument tables across GameController and the other scripts that build them the same way. Animation behaviour must stay exactly as it is.

In GameController, five places build an iTween argument table the same way. Each creates a Hashtable, adds keys such as "x", "y", "time", "easeType", "oncomplete" and "oncompletetarget" (and "isLocal" for the end banner), then passes it to iTween.MoveTo or iTween.ScaleTo. The five are the end banner move, the setumei close, the scale-in of a freshly instantiated cat, and the opening and closing of stopWin. Every one of these locals is called `good`. The same pattern, with the same name, shows up in Player for the camera move and in CommonItem for the generic window open.

The cause is only the naming. None of these tables has anything to do with a "good" result. One closes a help panel and another bounces in the end banner. A reader skimming for why `afterEnd` or `makeCatAfter` fires has to look past a name that hints at a score or judgement effect. The tables are iTween argument bundles, so `args` says what they are and matches how iTween's own hash-based API is usually described.

I'm keeping this a plain rename, not a refactor. The code clearly invites a helper: the same six or seven Add calls repeat with only the target, scale, time, ease type and callback changing. I could pull that into a shared method, or use iTween.Hash to build the table inline. Either would change the call structure and argument ordering in many places. It would also have to cover the differences between call sites: the "isLocal" key appears only on the end-banner move, the camera move in Player sets only "y", and the CommonItem window open has no "oncomplete" callback. This task is about readability of the name, so I'll keep each call site's keys and values untouched and rename only the variable.

Scoping is the edge case to check. In GameController two of the tables sit inside branches of the same method that end in `return`, and each declares its own local. Renaming both to `args` is still legal C# only if no enclosing or sibling scope already declares an `args` that would collide. That includes method parameters, fields of that name being shadowed confusingly, or a lambda parameter. I need to look at each method body around these spots before renaming, and do the same in Player and CommonItem. Every use of each local lives in the few lines between the `new Hashtable` and the iTween call, so there are no stray references further down to miss.

The other files have to change together. Player's camera move and CommonItem's window-open helper use the identical `good` pattern. If I leave them, the inconsistency just moves around. I'll rename those locals to `args` as well, keeping their keys, values and callbacks exactly as they are. A project-wide search for `Hashtable good` afterward should come back empty.

There is no new behaviour to test, so the useful check is that nothing changed. The project should compile cleanly with no name clashes. In play, each tween should run as before. The end banner bounces to its spot and calls `afterEnd`, the help panel shrinks and calls `afterGo`, a new cat bounces in and triggers `makeCatAfter`, and stopWin opens and closes with `afterOpenStopWin` and `afterCloseStopWin`. The camera rises and calls `nextCat` as cats stack. A quick manual playthrough of the stop window, a stacking run and the game-over banner covers every renamed site.